The Rx master-data job test for a serial-numbered article stores an English article text (SprID "EN ") but never seeds that language for firm 001. Now that the seed data is checked more strictly, the fixture must be consistent so the test still exercises the job.

Right now the test seeds two ARTIKEL rows, one ARTIKELTEXTE row for article 00100000000501 with SprID "EN " and FirmaID "001", and two SERIENNUMMERN rows. Nothing in the fixture defines language "EN ". Related fixtures are getting the same fix: the price route and warehouse job tests now seed the SPRACHEN rows their article texts point to, and one settings test turns off foreign_keys before inserting a note for a customer that was never seeded. That probably means the test database now enforces links between tables, or the text lookup now joins against SPRACHEN. Either way, a text row whose language is missing is dangling data.

I'd rather seed the missing SPRACHEN row, with SprID "EN " (keeping the trailing space) and FirmaID "001", than disable the checks. That keeps the fixture realistic. I'm putting it right after the text row. I still need to check whether insert order matters, meaning whether the checks run on each insert or only later. The test's existing assertions about the article text and serial numbers should keep passing unchanged.